A vdLine whose height was set in the parameter dialog carries a single "Height=h" in its FigData, and its area currently comes out as 0. It should be its length times that height, the same as a line with two node heights of h.

NodeHeightsArea reads the "Height" token from FigData and splits it on '/'. For a vdLine it computes length times the mean of the two heights only when the split yields exactly two parts. A line edited in the parameter dialog stores one value, "Height=h", so the split yields one part. The vdLine branch is skipped, and because a vdLine is not a vdPolyline, pl is null and the method returns 0. That area is wrong.

I'd rather not add a separate one-value branch. I'll take the vdLine branch for any vdLine and average h[0] with h[h.Length - 1]. With two values that is the same as before. With one value it gives h times the length. A line with no height probably yields a single empty string, which should still give 0 as long as s2d treats empty as 0; I need to check that. With three or more values it uses the first and last. Tests should cover "Height=h", "Height=h1/h2", and no Height on a vdLine, plus unchanged polyline results.